When a save fails inside the data entry controller, listeners subscribed to OnFailedToSave can be notified twice. Once comes from the inner save routine where the failure happens, and once more from the outer save path when it sees a non-empty message. Handlers that log, alert or roll back then run twice for a single failure. Separately, binding a value that is not among a RadioButtonList's items throws and breaks the whole page load. Each failure should notify listeners exactly once, and an unmatched radio value should not crash binding.

Right now OnFailedToSave is raised in two places inside the inner save, in the exception-handling branches that set the error message. The outer code checks Messages.IsEmptyMessage() after a failed save. If the message is empty, it shows FailedToSaveMessage. If a message is already set, it raises OnFailedToSave itself. The inner branches set a message and raise the event, so the outer branch raises it again for the same failure. The simplest way to avoid the duplicate is for the outer code to know whether the event has already fired.

The save object is stateful already: _custom_controls is cleared at the start of every save, and _parent_biz_object is set there too. So I'll keep a private boolean field next to _should_save_data and _is_child_control. I reset it in the same spot where _custom_controls is cleared, and set it true right after each inner OnFailedToSave call. The outer check then adds the condition that the flag is still false. Changing return values or moving the event out of the inner path would ripple into other callers, so a flag is the smallest change. Setting the flag only after the invocation means it stays false when there is no subscriber, and that is harmless because the outer check also requires a subscriber.

For RadioButtonList, setting SelectedValue to a value that isn't among its items throws. I'll wrap that assignment and ignore the error so the rest of the bind continues. The list then keeps whatever selection it had. Tests should confirm that one failing save raises OnFailedToSave once, that a second failing save on the same instance still raises it, and that binding an unknown radio value doesn't throw.